On a player's profile, someone with no known status shows as "Online: N/A" instead of "Offline". Only the local player's own status or a real, non-empty presence state should count as online. Everyone else should read as offline, so the indicator can be trusted.

Right now `state` starts out as "N/A". It gets overwritten only when `Net.LoginId == lastId` (with `Game.CurrentStatus`), or in the presence branch. The label decides online versus offline by whether the shortened string `s` from `StringUtils.ShortenText(state, 65)` is empty. When neither branch supplies a value, "N/A" survives, `s` is non-empty, and the player shows as "Online: N/A" in `onlineStatusColor`. The comment already describes this fallback.

The simplest fix is to start `state` as `string.Empty`, so the existing empty check drives both the text and the `offlineStatusColor` choice. I could special-case "N/A" in the label condition instead, but that keeps a sentinel string around for no reason. I also need to update the comment so it says that the fallback now reads as offline.

Edge case: if `Game.CurrentStatus` is empty for the local player, they will read as offline too. That already happens now. I should also check that `ShortenText` returns empty for empty input.

A test should pin down three cases: a player with no status shows "Offline" in the offline color, the local player shows "Online: " plus their status, and a non-empty presence state still shows as online.